The agent's log timestamps come out in the shape 2020-01-02T03:04:05Z only on machines whose culture uses the Gregorian calendar. On others the date parts can come out in another calendar. Timestamps should always be ISO-form UTC, no matter the machine's regional settings, so that logs parse and compare the same everywhere.

Right now the log entry's Time is built from DateTime.UtcNow.ToString with a custom pattern and no format provider, so it takes the current culture. The colons in the pattern are already escaped, so the culture's time separator cannot replace them. The yyyy, MM and dd parts, though, are still worked out with the current culture's calendar. A Thai Buddhist or similar culture would give a year that is not the Gregorian one. Escaping characters in the pattern does nothing for that. The fix is to pass DateTimeFormatInfo.InvariantInfo, which also needs System.Globalization imported. The same problem exists in the structured-data timestamp code elsewhere, which gets the same fix, and other call sites probably need a look.

A test should set CurrentCulture to something like th-TH and check that the logged Time still matches the Gregorian year and the exact pattern ending in Z.